When I reopen the query window, the query I last ran should come back exactly as I left it, edits included. Instead the saved template's text shows up, so recent changes seem to vanish. Also, if no existing template is selected and I answer "yes" to saving when closing, my edits must not be lost. The window should stay open with them, and I should be told nothing was saved.

Today the frmExecuteQuery constructor sets queryTextBox.Text from the registry's Last_Query first, then sets comboBox1.SelectedItem from Last_QueryName. Selecting a template probably loads that template's text into the box, so the restored query gets overwritten. I'll swap the order: choose the template, then put Last_Query over it, then copy it into CurrentQuery. I could instead suppress the selection handler with a flag while restoring, but the reorder is smaller and keeps one path for loading templates. Both lookups stay in the same try. If Last_QueryName is missing, ToString throws before the query is set, so the box stays empty, which the existing comment already describes.

For closing, I still need to look at how the form asks to save. When the answer is yes but SelectedIndex is -1, it should show "Nie wybrano istniejącego szablonu, zapytanie nie zostało zapisane." and cancel the close rather than drop the text. The test logs in as a non-admin and writes "select 3" and "Wlasny" to the registry. It checks the combo lists only "Wlasny", its Text is "Wlasny" and the box holds "select 3". It then clears the selection, types "select 4", shows the form and closes it answering Yes through Okna.Odpowiadaj. Finally it asserts that message came last, the form is still Visible and the text is unchanged.